The real-time flow data code carries needless temporaries, such as single-use locals and redundant casts, plus an unused variable. This clutters the code and draws static-analysis warnings. The aim is a small cleanup that makes the code simpler to read and changes no behavior.

In the list view handlers, the delete loop and the selection-changed handler both copy item.FlowDataParameter into a local RealTimeFlowDataParameter named parameter. That local is used exactly once, to call RemoveRealTimeFlowDataParameter or to assign m_controlFlowDataParameter.FlowDataParameter. One declaration is also written oddly as "item .FlowDataParameter". I can pass the property straight through. Nothing else reads the locals, so the calls get the same value. The null behaviour of the "as FlowDataListViewItem" cast is unchanged, because item was already dereferenced at the same point.

The same pattern shows up elsewhere and I'll tidy it in the same pass. These are single-use locals for the field type, the dataset and the memory datasource, and an unused orderID. There are also casts to JToken and Recordset that are probably redundant, which I still need to confirm against the declared types. No test should see a difference. The checks are just that the code builds and that deleting and selecting instances behave as before.